In the Sydano grant form, the solar hot-water grant is proposed at the energy-efficiency rate, unlike the other solar rows, which use the renewable rate. Typing a solar hot-water cost should propose a grant at the renewable rate, so that grants for comparable measures agree.

The handler tbKostenWarmwasserSolar_TextChanged computes ZuschussWarmwasserSolar through Stichtag.GetZuschuss with the cost, a percentage, and MaximalerZuschussWarmwasserSolar. The percentage it passes is ProzentEnergieEffizient. Its own comment calls that out, and the heat-pump hot-water handler just below passes ProzentErneuerbar. Solar hot water is a renewable measure, so the wrong rate is probably a copy slip. The fix is to pass ProzentErneuerbar, keeping the same cap and the same GetZuschuss call rather than adding a special path. Both summaries need updating: the solar one should name the renewable rate, and the heat-pump one should no longer say it differs from the solar row.

For the test, I use a Sydano consultation at FoerderStichtag_2 on FoerderVorlage_12. I enter a cost of 2000 and expect a grant of 600, which is the 30 % that the other solar rows get. I check both the text box and the Vorlage property. That only holds if that Stichtag's renewable rate is 30 % and the cap is above 600, which I should confirm in the fixture.